The CRM planner mail service no longer compiles. The method that builds `resultado` ends early, and its success flag and return have ended up after `ExistentesAsync`. The lookup of a contact's parent client also applies `?? cuenta` to a non-nullable value. The build needs to pass again, with the same intended behaviour: mark success and return, and fall back to the account itself when it has no parent.

Right now the method that builds `resultado` stops just after `Creando.TryRemove(clave, out _)` and the brace that follows it. The `ExistentesAsync` helper comes next, and only after its closing brace do `resultado.Success = true; return resultado;` appear, followed by a stray brace. So the helper ends up declared inside the method before it, where `resultado` belongs, and that method's closing brace comes after those statements. The fix is to move those two statements back to the end of the earlier method, after the cleanup, and close `ExistentesAsync` right after its query. Neither method's body needs any other change.

In the parent-client lookup, `Select(c => c.Cuenta).FirstOrDefaultAsync(ct) ?? cuenta` probably does not compile, because the value isn't nullable. Even if it did, an empty result would come back as 0 instead of the account. Projecting to `(int?)c.Cuenta` makes an empty result null, so `?? cuenta` gives the account itself, as the comment intends. The filter `c.Cuenta > 0 && c.Cuenta != cuenta` means a real parent is never 0 or the same account. A test should check both cases: a contact with no qualifying row resolves to itself, and one with a parent resolves to the parent. A test of the create path should check that the result comes back with `Success` true. Other agenda mail files are being touched for similar build breaks, such as the same nullable cast on `Empresas` and renamed members.